The gap between the ICD search box and the tree button is a hard-coded number. The control's overall size, however, is worked out from the shared spacing constant. If that spacing is ever tuned, the button drifts out of line with the computed size. The button placement should follow the same spacing. A needless list allocation in the part-word table loading should also go.

In txtICDSearch_SizeChanged, btnOpenTree is placed at txtICDSearch.Left + Width + 3. The very next statement sizes the whole control using CONTROL_SPACE * 3 in width and CONTROL_SPACE * 2 in height. The comment's example (150+14+9 by 14+6, giving 173x20) implies CONTROL_SPACE is 3 today, so the literal happens to match. It is still a second source of truth. Using CONTROL_SPACE for the gap keeps today's layout pixel-identical and ties the button position to the same value the size formula already depends on. I'm not reworking the size formula itself, because its behaviour should stay the same. A test, or a quick check in the designer, should confirm that the button's left edge equals the box's right edge plus CONTROL_SPACE, and that a 150x14 box still yields a 173x20 control.

Separately, in the part-word table code, when szPartKey already exists, a new ArrayList is created and then immediately overwritten by the one pulled from m_htPartWordTable. I'll assign the cast result directly. The behaviour is unchanged; it just drops a throwaway allocation in what is probably a hot loading path.